InstallerAccess.ExecuteBroker never runs a broker. Whatever broker file and global property file it gets, it only sends an error saying the installer engine is not available. Jobs that rely on a broker therefore always fail.

It should instead run every request in the broker file against the installation's global properties. While it runs, it should report each step's progress with a count that covers the whole broker, and report each failing step as an error. If the broker file or the global property file cannot be read, it should send one clear error and run nothing.

Today ExecuteBroker has one job: it calls NotifyError with the "installer engine is not available" message, the job name, the broker file name and the "InstallerAccess" tag. The installer-support code it needs is now available in the project: ConfigurationManagerRequest and GlobalPropertyStore in the InstallerSupport namespace. So I can drive the broker from here. I'll load the broker XML and resolve a relative name against AppDomain.CurrentDomain.BaseDirectory. Path.Combine passes an absolute path through unchanged, so callers that give full paths still work. The global property file holds an encrypted export, so I build a GlobalPropertyStore from it with the encrypted flag set and take its GlobalElement as the client request. I also stamp the broker's file name on that element as a FileName attribute.

The export can return null after logging an exception, and GlobalElement passes that null on. I treat null as a load failure, just like an unreadable or missing file. Everything that prepares the run sits in one try. Its catch sends a single NotifyError that keeps the old arguments and adds the exception message, then returns before any request runs. The broker's requests are the elements that have a Method child, found with DescendantsAndSelf, so the root element can be a request too. I count every child of each Method up front to get the total. Then I run the requests in order, passing each one its index, the number of steps already run and the total. I carry the count forward from each request's ExecutedFunctions, so progress reads as one sequence rather than restarting for each request.

Other files need small changes. GlobalLog calls move to the Warning and Error level names, and the event arguments type XElementArgs is added. A test should check several things. A broker with two requests and three steps should report the statuses "Step A 1/3", "StepB 2/3" and "StepC 3/3", using UIName where it is present. A method that cannot run should be reported as an error naming it. A missing broker file should give one error whose item name is that path. The global export probably reads the processor architecture from HKLM\SYSTEM, so the test has to seed that key where the registry lacks it and remove it afterwards.